The UI code in this area uses generic local names such as `num`. Readers have to work backwards to learn what each value means. In the produce-line count display, the local holding the displayed total should say what it is. Behaviour must stay exactly the same.

Right now the count text is set from a local called `num`. It holds `produceLine.GetBlueprintCount()` multiplied by `ProductCount` from the blueprint config. The comment above it explains that this is the total output: blueprints queued times the yield of each blueprint. The name `num` hides that, so someone reading the assignment to `countNumberText.text` has to go back up to find the meaning. I'll rename it to `productCount`. It is the product total, and the name matches the config field it is built from. I'm keeping the local instead of inlining the multiplication into the `ToString` call, so the comment still sits next to a named value.

This is a pure rename. The arithmetic, the string conversion and the later item-icon update all stay as they are. The same cleanup is being done in other UI files too, such as the logout message names, so this fits that pass. No new test is needed. The existing count display should still show the product of the two values, for example 15 for 3 blueprints of a recipe that yields 5.